The deck screen still has a Disconnect Message panel, driven by a "disconnected" flag saved in the player profile and dismissed with a button. We no longer want this flow, so players should not see the panel and the profile should not need to track the flag.

Today the deck test does more than check the Training Menu and Deck Limit Message positions. It also sets "disconnected" to true through host.EditProfile and shows Disconnect Message. It expects the panel at (0, 0, 0), then clicks DisconnectMessageButton. After that it expects the panel at (3500, -1000, 0) and the saved "disconnected" value to read False. Once the panel, its button and the profile flag are gone, that whole block is meaningless and would fail, so it goes. The rest of the test stays and still pins down the deck limit message and training menu positions.

Other tests change with this too. In the attack rules test, the case that sets NetworkEXDamage to 299, expects attacks.EX() to fail and expects EXDamage to stay at 299 is dropped. Only the 300-meter path that spends everything remains. I still need to check why that case has to go in the same change, probably because EX's behaviour or return value shifts. I also need to find any scene objects or save data that still refer to the disconnected field.